The search screen tests leave two behaviours unchecked. First, after a wall cell is placed and the jump-point preprocessing method is chosen, turning on the jump-point display should show per-cell counts as visible labels, and turning it off should hide every label again. Second, running a random scenario on Map1 with the WAStar method should produce a sensible report. Both need regression coverage so they don't quietly break.

The search screen tests already exercise benchmarking, but nothing pins down the jump-point overlay or the random-scenario command. I'm adding two cases that use the existing Scene and Commands.Run helpers. In the first I reset the world to size 1, select cell type 1, click 3 3, switch to method 8 (probably the jump-point variant that preprocesses the grid), and turn ShowJumpPointChange on. The text output should hold at least one entry of the form "[Cell x,y] n", and at least one UnityEngine.UI.Text under scene.Manager should be active. Then I turn the display off and check that none of those Text objects stays active. Checking the hide step matters as much as the show step, because stale labels are a likely failure.

In the second I pick Map1.map by its index in scene.MapOptions, which is sturdier than hard-coding a number, then load it, choose method 0, and run TestRandomScenario. The scenario is random, so I match the scenario number with a regex. I assert only on stable parts of the report: "using WAStar Method", "0-True-Time: " and "Blocked Path: 0". Timings can't be pinned to exact values, so I don't try.